When a file is downloaded over FTP into the inward folder and a longer local copy already exists, the new file keeps the old copy's extra trailing bytes. Downloads should replace the local file completely so it exactly matches the remote file's contents.

The download routine opens the local target, built from str_V_INWARD_FILE_PATH plus str_V_FTP_FILE, with FileMode.OpenOrCreate and FileAccess.Write. It then copies the response stream in through a 2048-byte buffer. OpenOrCreate opens an existing file without truncating it, so the writes land at offset zero and overwrite only as many bytes as the remote file holds. Any bytes beyond that length stay in place. A re-download of a file that has since shrunk therefore ends up with stale data at the end. Whatever parses it afterwards probably reads that as garbage or duplicate records.

FileMode.Create is the right mode here. It creates the file when it is missing and truncates it to zero when it exists, which is the behaviour we want. I could add an explicit SetLength(0), or delete the file before opening it, but Create does the same thing in one step and leaves no window where the file is missing. I'll also update the comment next to the FileStream to say why Create is used. Other download paths probably use the same OpenOrCreate pattern and still need a look. A test should download a short remote file over an existing longer local file and check that the local length and bytes exactly match the remote file. It should also check that a missing local file still gets created.